The shared application module and its user-log utility are being renamed from the old "dorlelio" names to "pms" across the project. This journal form still reaches the menu mode, the settings tables, the database handle, the child-window and party-creation helpers, and the user-log model and writer through the old names, so it will stop building once the rename lands. The form needs to use the new names so the project compiles. Its behaviour must stay the same: focus handling, accept and delete flows, journal printing and user-log entries.

Right now Form888 reaches almost all of its shared state through the `dorlelio` module. That includes `Menu888` for the 8011/8012/8013 mode, `Mytable1000` for the `prodid` check that decides where Escape sends focus, and `Mytable900` for the JOURNAL print-number lookup. It also includes `Db`, which is passed into `SK_PrevMultiStrSnoDAOAll` and `SK_PrevMultiStrSnoDAO`, and `ToChild`, `PartyCre`, `globalPartyCtr` and `MDIForm1` for opening the account creation screen from Command8 and Command9. User logging goes through `DorlelioUtl.UserLogModel` and `DorlelioUtl.WriteUserlog_Thread`. The project is moving these to `pms` and `PmsUtl`. Form4103, Form3 and Form11New get the same treatment, so every old reference left here becomes an unresolved name and the build breaks.

I am making this a straight rename at each use site. The alternative the code hints at is a small forwarding module still called `dorlelio`, or an import alias, that points at `pms`. I don't want that. `Menu888`, `PartyCre` and `globalPartyCtr` are assigned here, not just read, so a forwarder would have to wrap each one as a read/write property. Any member I missed would quietly become a second copy of the state. Command7 sets `Menu888` to 8013 before `JournalCheck` and back to 8011 after the delete. Command8 and Command9 hand a textbox over through `globalPartyCtr` before calling `mnupartyent_Click`. Both only work if they write the very same shared members the rest of the application reads. Pointing the form directly at `pms` keeps one source of truth.

Nothing in the logic should move. Escape still sends focus to Text1 in 8012 and 8013. Otherwise it goes to Text1 when `prodid` is 1, and to Text10 for any other value. In Command3, `SK_PrevMultiStrSnoDAOAll` is still called before the Enabled check. The Mytable900 walk still stops at the first row whose `recordname` trims and uppercases to JOURNAL, and 4444 still picks the half-page layout. The user-log calls keep their arguments: action 1 or 2 from the Command1 caption with code 5201 on accept, and 3 with 5201 on delete. Command8 still presets "Management(Personal) 30" and Command9 "PARTY(Sundry Deb) 1".

One edge case worries me. Many of these handlers start with `On Error Resume Next`. An unresolved module name is a compile error, not a runtime one, so that won't hide a missed spot. But if anything somewhere reaches these members late-bound, by string or through `Object`, a missed rename there would only show up as silently skipped work. I should search the project for remaining textual uses of the old names, not rely on the compiler alone.

Beyond this file, every form and module that touches the old module or utility needs the same edit. Form4103, Form3 and Form11New are already in progress, and Form11New's memory-integration import moves too. Some local variable names and comments still say "dorlelio". They don't affect the build, but whether to tidy them, and any other imports still carrying the old name, needs a look separately.

For verification, the main check is that the whole solution compiles with no references to the old module left. After that, a smoke test on this form should cover:
- Escape in each of the three menu modes.
- Accept and Accept Print, confirming the log entry and the chosen print layout.
- Delete, confirming the screen returns to 8011 with the accept captions.
- Command8 and Command9, confirming the account screen opens with the right group and the new account flows back into Text23 or Text3.